The boss test scene's chisel swing is fake. It spawns a bare trigger collider with a hand-set ChiselDamageCollider, steps once and destroys it. It never goes through the hero's attack input, so boss tests do not show that a real thrust hurts a boss. The scene also cannot build a Frogolem mini-boss or the stage's hidden skill chests. Boss and mini-boss tests should strike with the hero's actual chisel attack aimed at a spot. They should also be able to spawn a ranged, boss-flagged Frogolem and the per-wave stage chests that appear when a mini-boss falls.

Right now Swing takes only a position. It builds a "ChiselThrust" object with a BoxCollider2D trigger, calls SetAttributes(10, 1f, 0f) on a ChiselDamageCollider, steps one physics frame at 1/60 s and destroys the object. The damage values are made up, and the hero's CharacterAttack, weapon and input path are never touched. A test can pass even if the real attack no longer lands on a boss. That is the gap: the helper should drive the same route a player does.

So Swing takes the StageScene and a spot. It gets the player's CharacterAttack and sets currentWeapon.weaponEffect to HeroScene.ChiselThrust, the same effect the hero skill tests use. It points the mouse at the spot with HeroScene.PointMouseAt, then calls OnAttack with HeroScene.Press(). It steps two frames so the thrust spawns and its collider gets a physics pass, then calls OnAttack with Release(). Once released, it destroys every ChiselDamageCollider in the scene and steps once more. The doc comment states the intent: the thrust goes when its swing is over, as its animation ends it. I could wait out the real animation instead, but the test engine's animation timing is probably not reliable enough. Deleting the thrusts keeps one call to one hit. If an earlier thrust lingered, it could double-count damage in the next Swing. Every caller now has to pass the stage, so the existing boss tests need a look.

For the Frogolem I follow the other prefab builders here. An EnemyTemplate tagged "Enemy" gets an EnemyDropSystem with an empty drop list and isBoss set, plus an EnemyAttackManager wired as rangedAttackManager. The FrogolemMiniBoss itself gets Stats(health, 1f, true), isBoss, a CircleCollider2D crowd collider child, a SoundEffectsManager and a "FrogolemDeathEffect" template. Other files probably have to expose FrogolemMiniBoss's fields for this wiring; I need to check.

The stage chests go under the stage manager's object, named "SkillChest" plus the current count. Each gets a trigger CircleCollider2D, is inactive until revealed, has chestType Skill, and is added to stageChests. Tests should pin down three things. A Swing at a boss's spot lowers its health. No ChiselDamageCollider survives the call. Killing a mini-boss activates the next chest in stageChests while the rest stay hidden.